The admin index pages and the hop listings hand parameters to their components through explicit casts. Icons passed to HxButton are cast to IconBase, and the paged result handed to the Pager's Result parameter is cast to PagedResponse. These casts add nothing, because the values already have those types. They make the render code noisier and harder to read. They also tie each page to the concrete base types, so they are one more thing to keep in step if those types move. I want these pages to pass the values as they are, with the rendered output and behaviour unchanged.

Today the Award index's RenderTreeBuilder code opens three HxButton components per row: view, edit and delete. Each one sets its "Icon" parameter with an explicit IconBase cast around a BootstrapIcon member such as EyeFill, Pencil or Trash3. When items is not null, the page also opens a Pager and passes "Result" as a PagedResponse cast of items. The Exam, AfterActionReport and Hop pages follow the same pattern. AfterActionReport also casts the row item to Entity just to read Id.

AddComponentParameter takes an object, so the cast has no effect on what the builder stores. It only changes the compile-time type of the expression and does not convert the value at runtime. Dropping the cast therefore passes the same instance. The component still receives it and assigns it to its IconBase or PagedResponse property. That holds only if BootstrapIcon's members are already IconBase instances and items is already a PagedResponse, which I expect is true. I should confirm those type relationships before relying on them. I also need to check that no cast hides a user-defined conversion operator, because dropping one of those would change what reaches the parameter.

I considered replacing the builder calls with typed helpers or switching to strongly typed parameter setters. That is more churn than this cleanup warrants. Removing the redundant casts in place keeps the sequence numbers, attribute names and the rest of the tree untouched, so diffing the rendered tree stays trivial. The edits have to be applied across all the sibling index pages I know of so the style stays consistent. I should also search for any remaining IconBase and PagedResponse casts of the same shape.

A test should render each affected page with a non-null paged result and a couple of rows. It should assert that every HxButton receives the expected icon instance and tooltip, and that the Pager's Result is the same object the page holds. A null result should still omit the Pager entirely. Paging through PageChanged should still just set CurrentPage.